The test classes each carry their own small private helper for reading values under the current-user registry key. StandInJobsTests has one that only reads the customize key, and PaneJobsTests has its own read and write pair. These copies drift and clutter the fixtures. The tests should share one way to read and write a registry value by key path and name. The assertions on the font, access-key and other settings must keep checking the same values.

Right now StandInJobsTests has a private `CustomizeValue(name)` that opens `SAPGUI.cRegPathCustomize` under HKCU and returns the named value. PaneJobsTests defines `Value(keyPath, name)` and `SetValue(keyPath, name, v)`, which do the same read for any path plus a write. PaneJobsTests' version already takes the key path, so it is the general shape. I'm lifting it into the shared TestHelpers module as `RegistryValue` and `SetRegistryValue` rather than keeping StandInJobsTests' customize-only variant. Callers then pass `SAPGUI.cRegPathCustomize` explicitly, which is a little more verbose but reads uniformly across fixtures. Both PaneJobsTests and StandInJobsTests get switched over, and their private helpers and PaneJobsTests' `Imports Microsoft.Win32` are deleted. StandInJobsTests still calls `Registry.CurrentUser.OpenSubKey(SAPGUI.cRegPathAppearance)` directly for Theme and Sound, so it keeps its Win32 import. I'm leaving those lines alone for now.

The behaviour must stay identical. The helper still returns the raw object, so `Assert.Equal(12, ...)` and `Assert.Equal(1, ...)` compare a boxed Integer as before. It still throws if the key is missing, exactly like the old code. The reader uses `OpenSubKey` and the writer uses `CreateSubKey`, matching the removed helpers. Nothing new needs testing. The existing font-revert, access-key apply and pane tests passing unchanged is the check that the shared helpers are equivalent.